Several battery status lines in the modem report divide by a literal written as `(double)1000000.0`. That literal is already a double, so the cast is redundant noise. It makes readers wonder whether a conversion is needed. The unit scaling and printed output must stay exactly as they are.

The report text divides `BatCapacityLeft`, `ResourceLeft` and `BatterySetup.BatteryCapacityInitial` by 1000000.0. Each numerator is explicitly cast to double, and the divisor carries a second `(double)` cast. A C# literal with a decimal point and no suffix is already of type double, so that second cast does nothing. It suggests the author thought integer division was a risk here. The double divisor alone already prevents integer division, but I keep the numerator cast anyway.

The fix is just to drop the divisor cast in these three places. I could also pull the shared 1,000,000 factor into a named constant, but that goes beyond tidying the expressions. The arithmetic, the "F7" and "F1" formats and the `FloatFormatter.SetD` calls stay identical. The generated text should therefore be byte-for-byte the same. A test that formats a known status, for example a capacity of 1,234,567, should show that the output string is unchanged. Other call sites with the same pattern probably deserve a look.